The corner-blending code that picks a biome for a point is hard to read. The normalized coordinates carry the unclear names tai and tal. The helper is called Distance, but its result is added into a weight buffer and compared as a weight. I want names that say what each value is, so the next person can check the blending logic without decoding it first. Behaviour must stay exactly the same.

Right now the point is converted by WorldToNormalizedHM into two normalized heightmap coordinates, which land in locals named tai and tal. The meaning of those names is unclear. WorldToNormalizedHM's own out parameters are x and y, and the helper takes x and y, so those are the natural names for the locals too. Slots 1 to 9 of the weights buffer are then zeroed. Each of the four _corners adds the helper's result for its corner position, (0,0), (1,0), (0,1) or (1,1), into the slot given by BiomeHelpers.ToIndex. The highest slot wins. Because the helper's output is accumulated and compared as a weight, the name Distance invites a wrong reading: someone might assume a smaller value means closer and "fix" the comparison. I'm renaming it to CornerWeight rather than adding a comment, because the name shows up at every call site. I'm not changing its body, its arguments or its argument order.

This is purely a rename. Both names are private or local, so nothing outside this method and the helper should need updating, though I'll search the project for any other caller of the old helper name. The same kind of naming cleanup is happening in other patch files at the same time. A test should pin that, for a set of sample points, including tile corners, the tile center and edges, the chosen biome is identical before and after.